The chart and state fields in the main window carry misleading names. leftScanPoints and rightScanPoints actually hold the voltage and current curves, currentScanStep is really a readout counter, and isPowerOn marks a fresh run. These names make the chart and run logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In this initialisation block, each call appends a (0,0) point to leftScanPoints and binds it to both chartVLine and chartVLine1. It does the same with rightScanPoints for chartALine and chartALine1. So "left" and "right" are really the voltage and current series, and "scan" has nothing to do with scanning. The frame parser uses currentScanStep as the x value and as ReadNum, so it is a readout counter. I'll rename the collections to voltagePoints and currentPoints, and the counter to readoutNumber. I prefer renaming to adding comments, because comments leave the misleading identifiers in every use.

The rename has to land everywhere at once: the field declarations, the reset path that clears the lists and sets the counter back to 1, and the parser. The related renames go in together: isPowerOn becomes isFreshRun, isMultiSearching becomes isMultiOnline, and the popup names change with their XAML. The odd behaviour stays exactly as it is, where each call appends another origin point and both lines of a pair share one collection. A build plus a quick check that both charts still plot from x=1 after a reset is enough to confirm nothing moved.